The COM event-wiring code in the terminal control wrapper carries a redundant cast. The connection point returned by FindConnectionPoint is cast to IConnectionPoint before it is stored, even though it already has that type. The same noise appears in the sibling wrappers. It should read plainly, with identical behaviour.

In the event multicaster's constructor, FindConnectionPoint is called with the IID of _ITerminalCtrlEvents. It hands back pCP through an out parameter, and the result is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before being stored in m_ConnectionPoint. The out parameter of that method is probably already typed as IConnectionPoint, and that is what lets the wrappers assign it directly. If so, the cast does nothing at runtime and only clutters the line. I drop it and assign pCP straight to the field. This is narrower than reworking how the connection point is obtained, because the GUID lookup and the ArrayList of sink helpers stay untouched. The one thing to confirm is the declared types of pCP and m_ConnectionPoint, so the assignment still compiles without an implicit conversion.

The sibling wrappers get the same cleanup, and the ActiveX host's OpenDevice and GetErrorText lose their temporaries. Behaviour must not change. A check that adding a LineReceived handler still connects and fires the event is enough.